When the authorization filter for late launch entries is restored from its saved copy, some of the filter panel's labels and checkboxes keep their old values. The creation and cancellation period labels, the reference and validity period toggles, and the user filter toggles go stale. After a restore the panel should show the restored filter state.

Right now the restore copies `cloneDoFiltro` back into `Filtro` using `FiltroDeAutorizacoesDeLancamentoForaDoPrazoDTO.Copia`. It then raises change notifications for only part of the derived properties: the reference and validity period labels, the creation and cancellation period toggles, and the two user labels. The copy replaces the underlying values, so every property computed from `Filtro` may now be out of date. The bindings for `RotuloPeriodoDeCriacao`, `RotuloPeriodoDeCancelamento`, `IsFiltrarPeriodoDeReferencia`, `IsFiltrarPeriodoDeVigencia`, `IsFiltrarUsuarios` and `IsFiltrarUsuariosCriadores` never hear about it. That matches the stale state the user sees.

I will add the missing `notify` calls next to the existing ones so each period gets a label and a toggle, and each user filter gets both as well. Another option is a blanket empty-name notification, but that would refresh unrelated bindings and break with the explicit style this method already uses. I still need to check whether any other property derives from `Filtro`. A test should change every field, restore, and assert that each of these property names is raised.